On Mono, the main screen of a return behaves differently from .NET. A field that is computed from other fields keeps showing its old value after the user types into a source field. The error icons are not refreshed when a property of the shown item changes. Choices made in combo boxes that never validate, such as the document type and the main activity, are lost when saving. Users of the Mono build should see computed rows update at once and have their combo choices saved, the same as on .NET.

Today this binding source refreshes the error icons only in OnCurrentItemChanged, and it relies on the bindings to pick up property changes. .NET bindings listen to the current item's PropertyChanged and commit every bound control on EndEdit. Mono bindings do neither. So computed rows stay stale, and combo boxes with CausesValidation false never write their value back before the edit ends. The year-figure controls have the same gap and need their own small PropertyChanged handler for CurrentYear and LastYear.

I will follow the current item from OnCurrentItemChanged. When Count is 0 or the item does not raise PropertyChanged, nothing is followed. When the item changes, I unhook the old one. On a property change, I call ReadValue on each binding whose BindingField matches the property, then call OnCurrentItemChanged again so the icons are reset. That second call finds the same item, so it does not hook again. One catch: if the changed control still has focus, which happens while it is being validated, Mono keeps the focus in it after a ReadValue. In that case I defer the read with BeginInvoke until the focus has moved on. For committing, I hide EndEdit with a new one. It writes every binding whose control has CausesValidation false and a non-null value, so an unchosen combo does not null out the property, and then calls base.EndEdit. Because it hides rather than overrides, calls through the base type will not reach it. I still need to check that the forms call it on this type.

Tests should cover the whole flow. Typing amounts and pressing Tab should show the formatted values and the computed rows (E30, E170) at once. Choosing a document type and an activity and then saving should put both into the saved XML. Focus should also land in the next field, not stay stuck in the box being left.